In the quiz, the camera zooms to each new question's part using the size of the previous part, so the part is framed badly. The answer choices can also show the same muscle name twice, or even the correct answer as a distractor. Each question should be framed on its own part and list every name once.

The coroutine that picks the next question starts SmoothTransition while iCamScript.currentTarget still holds the old part, and only assigns newTarget afterwards. SmoothTransition sizes the zoom from currentTarget, so it sizes for the wrong part. I'll keep the old transform in currentTarg, assign the new target first, then start the transition from currentTarg.position and restore its colour. Reordering is simpler than passing the new transform into SmoothTransition.

GetRandomObjects currently draws diff picks with replacement from every object carrying the target's tag. A pick can repeat, or be the target itself. I'll build a list of candidates. From it I'll remove the target and any name already in regionObjects, and after each draw I'll remove every candidate with the drawn name. Matching on name rather than reference also handles separate objects that share a name. The loop also stops when no candidates are left, so a system with too few parts offers fewer choices instead of failing. The doc comment needs a line saying so.

The test sets Masseter as the target and Gastrocnemius as already offered. It should pin down that the other three muscles are each drawn exactly once. It should also check that the camera distance after opening the quiz matches the scene's transition distance.